TowableArt.FitPrefab names its second parameter `__result`. That is Harmony's injection name for a patched method's return value, but this method is a plain helper that is called directly. It should use a descriptive parameter name like its sibling helpers, so readers don't assume it is a Harmony patch. Behaviour must stay the same.

FitPrefab takes the cart and a GameObject called `__result`. It reads the Gun from that object and returns early unless StaticTurrets.SourceOf(gun.m_prefab) names one of the listed turret kinds. The double-underscore name suggests Harmony fills the argument in from a postfix, but FitPrefab is an ordinary internal static helper. That makes it misleading. StaticTurrets.ConfigurePrefab has the same problem, so both should be renamed to `prefab` together, which keeps the two helpers consistent. Only the parameter name and the local `dimensions` name change. The null check on the gun, the source-prefab filter and the early exit all stay as they are.

Because the call sites probably pass the argument by position, renaming it should not affect callers. I still need to check for any caller that uses a named argument like `__result:`, and for any Harmony attribute that actually binds this method as a patch. In either case the rename would break binding. A test should confirm that listed guns still get fitted and that unlisted or gunless prefabs are left untouched.